Every time the folding ranges are rebuilt, for example after an ordinary edit, the folding manager raises its ranges-changed notification, even when the rebuilt set is the same as before. Views then repaint for nothing on each keystroke. The notification should fire only when ranges actually appear or disappear. Edits that leave the ranges alone already repaint through their own requests. Along the way, the text buffer should stop exposing accessors and setters that nothing needs, such as swapping the indenter, so its surface stays small.

Right now FoldingManager's update path sorts the new ranges, and for each one it uses BinarySearch against the old list to carry over the pinned state. Then it replaces the list and always calls NotifyRangesChanged. That unconditional call is the cause. The buffer's text-changed handler drives a rebuild after edits, so every edit ends in a folding repaint on top of the one the edit already requests. I already walk both lists, so I can track a changed flag during the pin-carrying loop. It starts true when the counts differ and is set whenever a new range has no match in the old list. Then I notify only if the flag is set. Comparing whole lists separately would repeat work the loop already does.

The edge cases rest on what BinarySearch treats as a match. TextRange's comparison decides that, and it probably compares by position. If so, a range that keeps its offsets but has its pinned state carried over counts as unchanged, which is what I want. Whether a range whose span stays equal under the comparer but differs in some other way should still repaint needs a look at that comparer. A null result becomes an empty list, so clearing ranges that were present still notifies because the counts differ.

Cleanup: FoldingManager never uses its lineModel field, so the constructor drops that parameter and TextBuffer passes only itself. GetFoldingStrategy, GetLineModel, GetLastLogicalLine and SetTarget go, and indenter becomes readonly. Callers elsewhere still need checking. A test should show that rebuilding an identical set raises no event, while adding or removing a range does.